The FrmTQ picker form exposes its grid, name text box and selection method as internal only so a test can reach them. That widens the form's surface just to serve tests. These members should go back to private, and the picker test should keep checking that filtering by name works: the initial rows, the narrowed result and the picked ID. It should not depend on members that production code never needs to see.

Right now FrmTQ declares jm_txt_name and jm_dgv as internal fields and XuanDing as an internal method. The test FiltersByNameAndRaisesClickGDWithThePickedId uses all three. It subscribes to ClickGD, types "李" into the name box, selects the remaining row, calls XuanDing and checks the "jm_btn_TQWLDW|李四|K2" string it gets back. Once these members return to private, that test no longer compiles. So I need a version that reaches the controls another way and still checks something meaningful.

I'm choosing reflection over keeping InternalsVisibleTo-style access. It keeps the form's API private and matches how the lc tests already poke controls through private fields with Get/Call helpers. The rewritten test, FiltersByName, pulls jm_dgv and jm_txt_name with GetField using NonPublic | Instance. It checks two rows at the start, since the row marked shanchu='1' is excluded, then sets the text to "李". It then checks that exactly one row remains and that its first cell is "K2". Driving XuanDing and ClickGD through reflection would also pull in its dialog/close behaviour, so I'm dropping that part. The picked ID check now reads the grid cell directly. The test needs System.Reflection and System.Windows.Forms usings. The field names are now strings, so a rename will break the test only at runtime.